Several identifiers across the game's scripts are misspelled. Examples are NetManager's one-shot "Recieved" flag and its list callback, Menu's "InteruptEnding" method, a light-intensity array, a fitness field, a side-indicator flag, and the "RokcetGenerate" class name. These misspellings make the code harder to search and easy to call by the wrong name. They should all be spelled correctly, and the behaviour must stay exactly the same. Every caller also needs updating so the project still compiles.

In NetManager, the private field recieved backs a public property Recieved. Reading the property returns true once and then clears the field, so a poller sees each list result only one time. OnListRecieved is the callback passed to networkMatch.ListMatches. It stores foundMatches and sets the flag. When a client disconnects with an error, the code calls Menu's InteruptEnding. I am renaming all of these to the correct spelling. I am also fixing the comments that mention them, so the doc comment on Success still points to the right property. The getter's read-and-clear logic stays as it is. Only the names change.

Because these are public members, the work spreads to other files. Menu's WaitForLobbies and FindPlayer coroutines poll NetManager.Recieved. SideMenuManager's RpcPlayerLeft calls InteruptEnding. Menu itself defines that method. I am fixing the other misspellings in the same pass: fLightIntesity in Menu, overalFitness in Body, bSideIndictator in Controller, and the RokcetGenerate class. Renaming a MonoBehaviour class also means renaming its file, and the scene or prefab references to that script still need a look. OnListReceived is public, so any inspector or UnityEvent wiring to it should be checked too. A project-wide search for the old spellings should find nothing. A quick test should confirm two things: the lobby list still arrives exactly once per request, and a disconnect still shows the "Disconnected from host" ending.